In the SSH command-sending code, the local variable that holds the output of `ssh.QuickCommand` is named `strCommand`. The name suggests it holds the command being sent, but it actually holds the reply from the remote side. This misleads anyone reading or debugging the logging path. The variable should have a name that matches what it holds, with no change in behaviour.

In both places that send a message over SSH, the code calls `ssh.QuickCommand` with the message and "ansi". It stores the result in `strCommand`, assigns it to `log.returnMessage`, and later writes it to the console. The command itself already lives in `mess` or `message`, and is stored separately in `log.command`. That makes `strCommand` easy to confuse with the outgoing text. This confusion is exactly what makes the log-filling code harder to check at a glance. I'll rename it `strResponse` in both methods, since it lines up with `returnMessage`.

The variable is local in each method, so the rename stays inside the method body. I need to update every use: the declaration, the `log.returnMessage` assignment, and the `Console.WriteLine` call. In the loop version there is a `continue`/return path on failure, but the variable isn't referenced there. Nothing outside these methods sees the name, so no other code needs to change. A test would only need to confirm that `log.returnMessage` still holds the QuickCommand output and `log.command` still holds the sent text.